In the main form, the field that holds the read-only text box showing the config file path is named as if it were a label, even though it is a TextBox. Every other label-like field in the form, such as the output directory box, is named for what it actually is. This mismatch makes the code confusing to read and maintain. The field should be renamed to match its control type and purpose. The form's behaviour and appearance must not change.

MainForm keeps a readonly field `_configLabel` whose type is TextBox. It is built as a 400-wide, read-only, non-tab-stop text box, the same setup as `_outputDirBox`. It sits in the first row of the layout table next to the select, edit and reload buttons. LoadConfig writes `_config.ConfigPath` into it on success and the raw `_configPath` on failure. The name suggests a Label, and `_sessionLabel` really is one. Someone reading LoadConfig could fairly assume it is a Label too and set properties that do not fit. The control was probably a Label once and became a TextBox so the path could be selected and copied, but the name never followed.

I plan to rename the field to `_configPathBox`. That matches the `_outputDirBox` and `_testNameBox` pattern and says what the control holds. Changing the control back to a Label would fix the naming clash, but it would lose the copyable, read-only text. This is purely a rename. Width, ReadOnly, TabStop, layout position and the text written on both LoadConfig paths stay exactly as they are.

The references to update are the declaration, the constructor assignment, the Flow call that places it in the table, and the two assignments in LoadConfig. Since this is a partial class, I still need to search the other parts of MainForm for any further uses before building. The compiler will catch any I miss. No test logic is really needed. A build plus a quick check that the path shows on both successful and failed loads is enough.